The ControlParameter list item exposes its byte code through an odd public property, Value1, which wraps a private field named Value. This confuses anyone reading or using the class and leaks into comments and tests. The code should be reachable under the plain name Value everywhere, with the same behaviour.

Right now ControlParameter has a private byte field called Value and a public property Value1 that reads and writes it. Callers across the project go through Value1. In this helper class that means GetControlParameterStrOfValue, GetComboBoxValue and SelectIndex, plus their summaries that say "Value1". A test helper Pick and the BasicConfig doc comment also mention Value1. The mismatch between the field and property names has no purpose. It only makes the code harder to read. I will rename the backing field to lowercase value and make the public property Value. The constructor then assigns this.value.

I'm keeping a property rather than making the field public because combo box items are bound and compared through it. Renaming in place is clearer than adding an alias. Every reference has to move in the same step, or the build fails. That includes the comments here and in BasicConfig, so the docs stay consistent. I still need to search the whole project for any other Value1 use. The behaviour doesn't change: lookups still return "" or 0 when nothing matches, and SelectIndex still leaves the selection as it is. The existing tests that pick items by Value1 should keep passing once Pick uses Value.